In the auto-layout component, the code that works out which screen quadrant an object is in, and its margin from the screen edges, stores the object's position in a variable named as if it held rotation angles. Anyone reading or maintaining the layout logic is misled. The variable should be named for what it holds, with layout behaviour exactly as it is now.

The method computes `halfWidth` and `halfHeight` from the main camera's pixel size divided by `pixelsUnit`. It then reads `this.transform.position` into a local called `eulerAngles`. It uses the signs of that vector's x and y to pick a `QuadrantLayout` value and to build `margin` from the half extents plus or minus the coordinates. The value really is a world position, not a rotation, so the name invites someone to "fix" it by reading `transform.eulerAngles` instead. That would break the quadrant logic. I am renaming the local to `position` and updating every use in the four branches. I am not touching the comparisons: the `>=`/`<=` checks and the order of the else-if chain stay exactly as they are. So the boundary cases also stay as they are: a point on an axis still falls into the first matching branch.

A rename is all that is needed. I am not adding a helper or changing types, because the aim is readability with no change in behaviour. The same kind of cleanup is going into other scripts at the same time: `gameObject` becomes `modelInstance` in `Model`, `vector` becomes `offset` in `MotionEffect`, and `num` becomes `frameCount` in `ImageViewAnimator`. No other callers depend on a method-local name. A test should pin that the quadrant and margin values are unchanged for positions in each quadrant and on the axes.